The Battle scene's layout component is an empty MonoBehaviour. When the battle loads, nothing gives GameController its spawn points, its parent for unit views and texts, or the hand's card views. Nothing provides a discard zone, and nothing marks the hand as the target of the battle tutorial's steps. Today the tests fill all of this in by hand. The Battle scene should supply it from its own layout, so that a battle entered from the camp, tutorial included, works without extra setup. That covers six spawn points per side, each with an attacker's standing point, four cards, the tutorial target and a discard zone at the bottom of the screen.

The layout class is empty, so GameController's playerSpawnPoints, enemySpawnPoints, prefabsParent and playerCards stay unset. The tests cover for this with a separate wiring component that they register with the Battle scene. Inside the tutorial test they also build a "hand" object carrying a TutorialStepUI for the three battle steps, plus a tagged "DiscardZone" image moved to y = -500. That setup belongs to the scene, not to the tests. I'll put it in BattleLayout's Awake. Awake finds the GameController and fills those fields. It parents everything under the layout, where the test helper left its objects at the root.

The spawn points are built per side: six points, index i at x = side * (2 + i), running from the middle outwards. Each point gets an "attackPoint" first child placed one unit back toward the centre. GameController probably reads that first child as where an attacker stands, and it needs a look to confirm it uses GetChild(0). The four cards sit under a "hand" RectTransform, and each card gets a CanvasGroup before its GameCardControl is added. The hand's TutorialStepUI covers the three battle steps and also the combo totem picks, all pointing with BotCenter. The discard zone gets its pivot at zero and a size of full width by a fifth of the height, so it covers the bottom strip of the screen.

Other code has to change with this. The test stops registering the scene with the wiring helper, and it drops the hand-built hand and discard objects. The test now opens the camp's own InBattlePanel, which the camp layout must create. Because the zone is no longer at -500, the drag release sets Input.mousePosition from the touch position. One edge case is that Awake relies on FindObjectOfType finding GameController, so the layout must wake after it exists. The tutorial test should check that the scripted cards reach gc.playerCards. It should also check that the discard drag (y = 100) lands in the zone and the summon drag (y = 320) does not.